XPDL 2.1 packages do not survive a save-and-reload intact. A script's type is written in a form the reader does not accept, so it is silently lost. A subflow activity comes back empty: no process id, no execution mode, no actual parameters. Names with non-ASCII letters, such as "Échelon", can be garbled on read. In the property grid, an activity's Assignments property shows the implementation's converter and editor instead of ones for assignments. Reading 2.1 files should preserve all of these, and the tests should cover each case.

Today the script test only checks that a blank Grammar falls back to the default. Nothing checks the 2.1 Script type. Its getter writes the enum name, such as "JS", but the setter only matches "text/vb", "text/js" and "text/cs", and leaves Type unchanged for anything else. So a written script always reads back as whatever Type defaulted to. I'll have the setter also accept an exact enum name, keeping the "text/..." forms case-insensitive. Then I'll extend the test to write a 2.1 Script with Type JS into an XmlDocument, read it from DocumentElement into a fresh Script, and assert JS. I'm changing the reader rather than the writer so that files already saved with enum names stay readable.

The subflow loss has two causes in the 2.1 Implementation. It checks for "Subflow", but XPDL names the element "SubFlow". Even when the name matched, it built an empty Subflow and wrote back an empty element. I'll read and write the element through the serialized path it already uses for other parts, and put XmlRoot("SubFlow") on Subflow so the element name comes out right. Subflow.Id returns null when WorkflowProcess is unresolved, and a subflow pointing at a process outside the package never resolves. So Id should fall back to the stored workflowId_. The round-trip test will take the third activity, "Welcome", and pin its activity type, subflow Id "Induction", Execution SYNCHR, and the single actual parameter resolving to the "Salary" data field. The Package21.xpdl data file probably needs that subflow added.

The garbling comes from the 2.1 serialized ReadXml. It re-encodes the node text with Encoding.Default, but the declaration it prepends has no encoding attribute, so the XmlTextReader assumes UTF-8. Any non-ASCII character then breaks as soon as the default code page is not UTF-8. Switching both GetBytes calls to Encoding.UTF8 fixes it. To exercise this, I'll rename the declared type in the data file from "Grade" to "Échelon" and update the expected Describe string in both places it appears. Relatedly, the collection reader creates an item for every child node, including whitespace and comments. I'll skip non-element nodes, because a formatted or commented data file would otherwise produce phantom entries.

The Assignments property on the 2.1 Activity has its Property attribute pointing at ImplementationEditor and ImplementationConverter, which looks like a copy of the implementation's attribute. It should name AssignmentsEditor and AssignmentsConverter from the Editors21 and Converters21 namespaces. I still need to check that those classes exist and fit an Assignment array.

In the editor test, I'll get the "Assignments" descriptor through TypeDescriptor on a new 2.1 Activity. I'll assert that its Converter is an AssignmentsConverter and that GetEditor for UITypeEditor gives an AssignmentsEditor. That requires using both 21 namespaces in the test file. The existing round-trip assertions, comparing Describe and OuterXml across two writes, stay as they are.